When an item is dropped beside the animal instead of on it, the drop test only confirms that nothing is consumed. The game should refuse the item audibly with the "bad" sound, so the player knows the drop missed. The test should check for that sound.

The M1 test drags antibiotic_std to a point beside the patient. It then checks that the active game is still medication_Antibiotic and that the inventory still holds 5. After that it drops the item on the patient and expects 4. This covers "nothing happens" but not the feedback. A silent miss looks the same as a broken drop, so a refusal should sound like one. I want the test to pin this down by asserting that AudioSource.played contains "bad" right after the missed drop. I am also rewording the summary from "nothing happens" to "refused with the bad sound".

The check goes after the count assertion and before the successful drop. That way the sound is tied to the refusal and not to anything later. The test double for AudioSource probably needs to record the names of played clips. The drop handling probably needs to play "bad" on a miss. Both still need a look. The other minigame tests are tightened in the same spirit, for example by checking that no "Error" lines are logged.